In the Tamyouz course requirements wizard, the essay, attachments and course requirements list steps should show up in the wizard's step navigation. Right now they may not be treated as navigable or visible steps. Users need to see and move between these three steps. The add-course-requirement step should stay excluded.

The `WizardItems` override builds four `WizardViewNavigationStatus` entries. `_AddCourseRequirement` already passes an explicit `false` as its second argument. The first three steps, `_TamyouzEssayStep`, `_AddAttachments` and `_CourseRequirementsList`, use the single-argument constructor. That means they rely on whatever default the constructor or its overload applies. That default probably does not match what we want, so those steps do not appear or are not navigable the way users expect. I still need to check in the `WizardViewNavigationStatus` definition what the flag means and what its default is.

The smallest fix is to pass `true` explicitly for those three steps and keep `_AddCourseRequirement` at `false`. Changing the constructor default would affect every other wizard that uses the one-argument form, so I am keeping the change local to this list. The explicit value also makes the intent readable next to the `false` entry. A test should check that this wizard reports the flag as true for the first three items and false for `_AddCourseRequirement`, with the order unchanged.